When reading the current theme variant throws InvalidOperationException, Arcade.IsDark reports light mode. In a dark-themed app, this makes colours briefly flip to light. IsDark should keep reporting the last variant it read successfully, so that a transient failure does not flip the theme.

Today IsDark returns false when Application.Current is null, which is fine. It also returns false when reading ActualThemeVariant throws InvalidOperationException. The second case is the problem. A failed read does not mean the app is in light mode, so any code that builds colours from IsDark during that failure switches to light values. A dark app then gets light-mode colours until the next good read. The class already caches lastTheme for a similar reason, so I add a static bool, lastDark. I assign it inside the successful read and return it from the catch.

I keep the null-application case returning false. With no application there is no variant to remember, and the doc comment should describe both cases. Before any successful read, lastDark defaults to false, so the behaviour matches today's.

A test should check that a dark read followed by a throwing read still reports dark. It should also check that the null application case still reports light.